When a player buys an upgrade with battery cells, the "spend batteries on upgrades" mission is credited with the wrong amount. It counts the next level's price instead of what was actually charged. This wrongly inflates progress, especially for on-sale items. The mission should accumulate exactly the battery cells paid for each purchase.

In the battery branch of the purchase code, PurchaseSuccesfull runs before the bank is charged. The bank change event then refreshes the item, and by then currentBatteryCost already holds the next level's price. The charge itself happens in SetBankData. But the later call to BravoMissionManager.IncreaseValue for SPEND_BATTERIES_ON_UPGRADES reads currentBatteryCost again, so the mission is credited with the upcoming cost, for example 1000 instead of the 300 paid. The fix is to capture the cost in a local before PurchaseSuccesfull and use that local for both the bank charge and the mission increment. Reordering the calls so the bank is charged first would change when the refresh fires and risk other side effects. Keeping the paid value is the smallest change.

The economy test should pin this down. It raises the starting cells to 750 and enables the mission. It buys the on-sale row at 150, leaving 600, then buys the other row at 300, leaving 300. It checks that row 0 now shows 1000, while the mission has accumulated only 150 + 300.